The Fenrolio guardian should also rescue the player from species-specific threats, such as a gnome noticing the player, a tricycle ringing its bell, an animal wreaking havoc, a heart hugger luring, or a shadow hunting by sight. Today these species-specific threats seem to go unrecognised, so the promised rescue can fail to come.

GuardianSpeciesStates and GuardianVisionHunters are declared static readonly but are given no value where they are declared. Unless something else assigns them, and that still needs a look, they are null. Any lookup while the guardian scans enemies would then throw or find nothing. The plugin knows enemy controllers only by type name, so these two tables are how it tells whether a given species is currently a danger. I'll fill them in with inline initializers. A static constructor would also work, but for a fixed data table an inline initializer is shorter and keeps the data in one place. The map goes from species name to the state names that count as a threat: BellRing for EnemyTricycle, WreakHavoc for EnemyAnimal, NoticeDelay for EnemyGnome, and both Lure and LureStart for EnemyHeartHugger. The set holds EnemyShadow, which hunts by sight.

Names have to match the type names and the enum member names exactly, since the matching is by string. Tests should place an EnemyGnome whose currentState is NoticeDelay and check that a rescue is queued. They should also check that an EnemyShadow in its Idle state does not queue one through the state map.